The IPO calendar's week-items class carries several duplicate names for the same operations: one for applying the exchange filter, one for counting week rows, and two for reading a day's entries. This makes it unclear which name callers should use. It should expose one name for each operation, and every caller should use that name.

Today ApplyExchangeFilter only forwards to ApplyFilter, and WeekCount only returns GetDataCount. GetItems and GetIpoInfoItemListByDayOfWeek both just return getIpoItemsForDay. None of these wrappers adds behaviour, so they only add confusion about which name is the real one. I keep the names that hold the logic (ApplyFilter, GetDataCount, getIpoItemsForDay) and drop the forwarding methods. I do not rename them into a single naming style, because that would touch more callers without any gain.

The dividends calendar calls ApplyExchangeFilter and WeekCount while repopulating its week table, so it must switch to ApplyFilter and GetDataCount. The summary on GetItems suggests the column headers counted a day's entries through it. Those callers, along with IpoWeekRow and anything else using the two removed day readers, probably need to move to getIpoItemsForDay, and I still need to search the project for them. Behaviour should not change. A test should check that after ApplyFilter, GetDataCount equals the largest filtered day, and that a day with no entries yields an empty list.